The same "values of one enum by its master code" lookup is written several times across the distribution controllers: as private helpers with different names and as inline queries. I want one shared lookup used everywhere, so the copies cannot drift apart and the code is easier to maintain.

In the sending-limit code the detail mapping gets its MAINGROUP values from `enumDegerleri`. That private helper finds the `ENUM_MASTER` id for the code and returns the matching `ENUM_DETAIL` rows. `enumDetay` in the initial plan code is a near-identical copy. `urunDetaylari` and `enumKodu` each write the same query inline. I am deleting both private helpers in favour of the common `getEnumDetail`, so every caller, this one included, has to switch to it or it will no longer compile. `getEnumDetail` is probably on the shared base controller; I still need to check where it is defined. The capacity code's project check can move to `getProject()` in the same pass.

One edge case is a missing enum code. The old helpers fall back to master id 0 through `FirstOrDefault` and then filter details on that id. I need to confirm that `getEnumDetail` behaves the same way, or at least returns an empty set. A test should check that, for MAINGROUP, the sending-limit rows resolve the same main group codes as before.